When a new style cover/back row is added in this form after some rows have been deleted, its local IdSCB can duplicate an existing row's id. Edits to the new row then are not saved. Every new row needs a local id that no other row in the table uses, so edits to it persist.

Right now the new row in _dataTable_StyleCoverBack gets IdSCB set to the table's Rows.Count + 1. That id exists only so the edit handlers can find the row with their "IdSCB = ..." filters. Counting rows gives a unique id only when no existing row already uses n+1, which gaps in the ids can cause. With rows 1, 2 and 4 loaded, the count is 3, the new row gets 4, and the filter matches two rows, so the edit never lands on the intended one.

I'll take the current maximum instead, using Compute("MAX(IdSCB)", ""), and add one. When the table is empty, Compute returns DBNull, so I treat null or DBNull as 0 and the first row gets 1. Convert.ToInt32 handles whatever numeric type the column holds. Nothing else has to change. A test should load rows with a gap in the ids, add a row, and check that its IdSCB matches no existing row and that an edit to it is saved.